The screen launcher menu no longer builds. Under "系统管理", the CYVATRACalenderEdit entry constructs the form with no arguments, but the form now needs a title, some text, a start time, an end time and a boolean flag. The 文件上传 menu also still lists FrmFileDownload, which the launcher should stop creating. The launcher needs to compile again, and every listed screen should open with sensible default values.

The launcher registers each screen with AddScreen, passing a menu item, a display name and a factory lambda. Two entries no longer fit what the forms expect. CYVATRACalenderEdit is built with an empty constructor, which apparently no longer exists. The form seems to take two strings, two DateTime values and a bool. FrmFileDownload is also registered under the m26 group. That entry either fails to build or should no longer be reachable from the launcher. The other file-upload screens, including FrmFileDownloadLog, stay as they are.

For the calendar editor I want to keep the entry, not drop it, because the launcher exists to open every screen. I'll pass neutral values: string.Empty for both text parameters, DateTime.Now as the start, DateTime.Now.AddHours(1) as the end, and false for the flag. A one-hour span keeps the end after the start, which a calendar edit form probably checks. Empty strings avoid inventing titles. I am guessing that the false flag means something like "not an existing entry" or "not read-only". I need to check the constructor signature to confirm what that parameter does. Adding a parameterless overload to the form instead would change a class outside the launcher, which I'd rather not do.

For FrmFileDownload I'll just remove the registration line. Nothing else in the launcher refers to it. Testing is mostly a matter of building the project. After that, I should open the 系统管理 menu, launch CYVATRACalenderEdit, and confirm it shows with the start before the end. I should also confirm that the 文件上传 group still lists its remaining screens, and that FrmFileDownloadLog still opens.